The key-settings child form still carries designer leftovers that make it hard to read. The Set button's click handler is called button1_Click, although the button is buttonSet. The list of lookup matches is held in a variable named str, though it is not a string. The DPI scale line also has a cast that does nothing. This is a readability cleanup, part of tidying the child forms. Behaviour must not change: the same mappings get saved and fonts scale the same way.

Right now the constructor works out the scale as (float)96 / graphics.DpiX. DpiX is already a float, so the division is done in floating point without the cast, and the cast only adds noise. The result at 144 DPI is still about 0.67, as the comment says. The click handler named button1_Click is wired to buttonSet.Click in the designer section. In it, a LINQ Where over KeyConst.FuncP gives a List. That list is stored in str, and the code then checks str.Count and reads str[0].KeyName, which makes it look like string handling. I am renaming it to matches, because that says what it holds.

The handler rename has to happen in two places at once: the method declaration and the EventHandler subscription inside the designer-style initialisation. If I miss either one, the build fails. I should also search the project for other references to button1_Click on this form. I'm leaving the lookup logic, the Count>0 guard and the map update exactly as they are. Rows whose combo text matches no FuncP entry must still leave the map alone. No new tests are needed. A quick manual check should confirm that pressing Set still writes the chosen KeyName into the shared map, and that fonts still shrink by the same factor on high-DPI displays. The other child forms are getting the same kind of renames at the same time.